The hierarchy interface is spelled `IHeirarchical`. That misspells "hierarchical", and every consumer who writes it against the rest of the library stumbles over it. It should be renamed to `IHierarchic`, and every public API that takes a hierarchical node should use that name. The `FindRelations` extension overloads in `HierarchicalExtensions` are among these, so callers of those overloads work against the corrected name. Behaviour must not change: same scopes, same predicates, same results. Only the type name callers see and implement changes.

Today the five `FindRelations` overloads in `HierarchicalExtensions` all extend `IHeirarchical`. Two take only a predicate and default to `RelationScope.All`. Two take an explicit scope plus a predicate. One takes a scope alone and passes a null predicate. Every one of them forwards to `FindRelationsInternal` with the node, scope and predicate. The only problem is the misspelled receiver type. The interface is being renamed to `IHierarchic`, so these signatures have to follow, or this file stops compiling.

I am renaming rather than adding a second correctly spelled interface or an alias. Keeping both would split implementers between two types, and extension methods on one would not reach nodes that implement only the other. Each call body stays exactly as it is, including the explicit `<Object>` and `<TRelation>` type arguments. The intent is a pure rename. `FindRelationsInternal` probably also takes the node by the old interface type, so its parameter needs the same rename, and that still needs a look further down this file.

Beyond this file, the interface declaration itself and every implementer need the new name. So does anything else that names `IHeirarchical` in signatures, casts or XML doc references. A project-wide search for the old spelling should turn up nothing afterwards. For tests, the existing `FindRelations` tests should pass unchanged against a node implementing `IHierarchic`. At least one check per overload should confirm that scope defaults to `All` where it is omitted, and that the scope-only overload returns every relation of the requested type.